The attenuator loopback calibration carries its own copy of the receiver power-measurement routine. That routine applies settings, retries while the receiver overloads by raising its range, and errors out after too many tries, and SourceOffsetCal has the same logic. Two copies can drift apart. The loopback cal should measure power exactly as the source offset cal does, with one behaviour to maintain.

Right now the attenuator measurement method sets the modulator and RFIO attenuators and then does the measurement itself. It calls rx.TransceiverModule.Apply() and sleeps 10 ms. It then loops up to m_RX_MEASURE_MAXIMUM_TRIES (10) times, and on each retry after the first it bumps rx.Power by 1 and re-applies, arms, waits and reads power with GetPower. If the reading is still overloaded it throws "Receiver overloaded at {0} MHz." with setting.Frequency. SourceOffsetCal's measurement tail does essentially the same thing. The duplication is the problem, not a wrong result.

I'll pull that tail in SourceOffsetCal out into an internal static MeasureReceiverPower(ReceiverModule rx, double frequencyMHz). Since it no longer sees the setting, the frequency for the error message comes in as a parameter. Both callers go through it. I chose a shared static helper over a common base class because the two cal classes only share this step. After that, m_RX_MEASURE_MAXIMUM_TRIES is unused here and goes away. The retry limit should then live only in SourceOffsetCal, but I need to check that. The caller sets rx.Power before calling, so the range steps up from that starting value. A test should confirm the overload retry count, the 1 dB step and the error text with the frequency are unchanged for the loopback cal.